When a reflective property or field access in the Awpx utilities fails, the exception is printed to the console and then swallowed. A getter that throws looks as if it returned null, and a setter that rejects a value looks as if it succeeded. For example, a formatter given an invalid regexPattern can be created silently instead of failing. Callers need the original exception, such as ArgumentException or AwpxValidationException, so that misconfiguration surfaces where it happens. It should not hide behind a null or an ignored write.

Right now InvokeMethod, InvokeFieldGet and InvokeFieldSet all send their failures to HandleException. That method only calls ThrowableSupport.printStackTraceToConsole and returns. So the getter path yields null, the invoke path yields null, and the field write is simply dropped. The doc comments even admit this: callers cannot tell a failed call from a null result. The cause of the swallowing is this single helper. Changing it to rethrow fixes every reflective entry point at once.

A plain `throw ex` is the wrong choice, for two reasons. An exception from a reflective call arrives wrapped in TargetInvocationException, and callers catching ArgumentException or AwpxValidationException would never see their type. I also want to keep the original stack. So I unwrap the inner exception when ex is a TargetInvocationException, otherwise use ex as is, and rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the thrower's stack trace. HandleException still returns void, so the compiler probably still needs the existing fall-through returns after the catch blocks. I leave those in place. The doc comments on the three invoke helpers, and the getter comment near GetGetterMethod, all describe the old printing behaviour and have to be rewritten.

Callers that relied on the silent null probably need a look, because they will now see exceptions. The formatter factory is one of them: the test expects AwpxFormatterFactory.Create to throw an AwpxException. The regexPattern setter's own error ends up as its InnerException, with a message containing "Invalid regular expression". The new test should pin that down, using the pattern "[0-9" on "nonNegativeLong".